Heroes in a formation cannot fight yet. Asking whether a hero has an effect, working out how hard one of its attacks hits, or reporting an attack's start, landing or end all throw "not implemented", so the attack loop crashes as soon as a seated hero tries to attack. Heroes also have no health, so they can never go down or be revived. Heroes should deal damage that scales with level, upgrades and the campaign's damage effects. They should take damage, fall at zero health and come back with full health. Heroes should also be able to be ranged, not only melee.

Right now the Hero constructor sets the def, type, effect keys and Alive, and nothing more. There is no health, no attack or ultimate of the hero's own, and no damage figure. CheckHasEffect, AttackDamage, AttackStarted, AttackLanded and AttackDone all throw NotImplementedException. HeroDamageType has only Melee. The formation character now counts down a hero's cooldowns each frame and starts its attack when ready, and it reads hero.Attack and hero.Ultimate to do so. The attack instance then calls back into these hero methods, so every one of them has to work before a single attack can run.

For the attacks, the hero keeps its own AttackDef, built from def.AttackData and def.UltimateData, and null when the data is missing. AttackDef now carries run-time state such as the cooldown timer and whether it is active. If I shared one instance from the HeroDef, two heroes of the same kind would tick one cooldown, or the state would leak from one run to the next. A fresh copy per hero avoids that.

Damage comes from a DPS property. It is the def's BaseDPS times Level, doubled for each upgrade in upgradesBought, and then passed through the "hero_dps_mod" effect chain on the hero's EffectKeys. Because those keys have the campaign's keys as parent, campaign-wide modifiers apply as well. DPS is 0 while the hero is benched, down, or still at level 0, so an unrecruited or fallen hero adds nothing. AttackDamage turns DPS into one hit by multiplying it by the attack's CooldownTime. An attack that fires once per cooldown then delivers the stated damage per second on average. For now I ignore the fielded, targets and chained modes and keep the formula simple. Nothing yet counts attacks, so the three hooks become empty bodies instead of throwing. CheckHasEffect just asks whether GetEffectsByKey returns anything for the key. The file probably needs System.Linq for Any, which still needs a look.

For health, the hero starts at def.Health. TakeDamage ignores a hero that is already down and returns false for it. Otherwise it subtracts the damage, clamps at 0, and at 0 marks the hero not alive. It returns true only on the hit that brings the hero down, so callers can react once. Kill deals the remaining health through the same path. Revive sets Alive back to true and restores full health. Health keeps a private setter, so changes only come through these methods.

HeroDamageType gains Ranged next to Melee, since hero data will include ranged attackers. Elsewhere, MonsterTarget now actually applies damage and the formation character drives the attacks. The code that calls TakeDamage and Revive on heroes is probably the monster-attack and party-wipe logic, and it should be checked against the true-on-fall contract.

A test should pin down several things. DPS is 0 when benched, down, or at level 0. It doubles with each bought upgrade and scales linearly with level. It respects a hero_dps_mod effect. AttackDamage equals DPS times the cooldown. TakeDamage returns true exactly once, clamps health at 0, and returns false once the hero is down. Revive restores Def.Health. A hero with no attack data has a null Attack.